When a user pages quickly through the tips cards, the image loop from the previous card can keep running alongside the new one, so the wrong picture can show or two loops can fight over it. Switching cards should always leave exactly one image loop running, the one for the current card.

Today DispCharaInfo sets waitImageFlag to true and starts SetImageResource as a coroutine for the card's image. Its comment says Next and Previous clear the flag and wait one frame, so the old loop has already stopped when the new one starts. That depends on every caller keeping to that ordering and on the old loop checking the flag in the one frame it has. If DispCharaInfo is reached another way, or the flag is set back to true before the old loop checks it, the old coroutine keeps running next to the new one.

I will keep the Coroutine handle that StartCoroutine returns in a field. DispCharaInfo will stop the previous coroutine through that handle before it starts the next one. This makes the stop explicit and no longer depends on timing. I leave the flag in place because the loop still checks it, and I will update the comment to match. The null check covers the first call. Calling StopCoroutine on a coroutine that has already finished should probably be harmless, but I still need to confirm that. I also still need to check whether Next and Previous need their one-frame wait at all. A test should call DispCharaInfo twice with no frame in between and check that only the second card's image loop is running.